The hierarchic layout code is full of explicit casts that do nothing: arguments cast to zaldaNia.jalsaTro.Util.ICollection before being passed to AddAll, and similar casts elsewhere. They add clutter and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In CollectReversedEdges, the result of FixedGraphLayerer.FindReversedEdges is cast to zaldaNia.jalsaTro.Util.ICollection before it goes into reversedEdges.AddAll. The result of ConnectivityAlgorithms.ConnectComponents is cast the same way before temporaryEdges.AddAll. Both return values are probably edge lists that already implement that interface, so the casts are upcasts. They do not change which overload is picked or what happens at run time. I am dropping them and leaving the calls and their order unchanged.

I have to make sure AddAll has no other overload that a plain argument would now bind to. That would change dispatch silently. The same cleanup runs through other layout files: null arguments, graph upcasts, and ToArray arrays. Any call that has several overloads still needs a check there. No new test is needed. The build has to compile cleanly, and the existing hierarchic layout tests should give the same layering and reversed edges as before.